Disposition values are spread over several enums, including DispositionType, ToolRecord.DisposeEnum and Globals.ItemDisposition. A lost-item disposition written by one form may not match the value the main form compares against. All disposition checks should use a single set of tool-status values so records stay consistent.

In frmMain, the lost-quantity path looks through Globals.DispositionActivityRecs for a record whose Disposition equals DispositionType.LostStolen. If none is found, it creates one with that value. The radio-button refresh also compares the single record against LostStolen to decide rbDispo2.Checked. Meanwhile frmItemDisposition is moving to ToolRecord.ToolStatusEnum.Lost, and another frmMain section is moving to ToolStatusEnum.Consumed. ActivityRecord.Disposition is a plain Int32, so mismatched enums still compile and simply fail to match. That could create a duplicate Lost record or leave rbDispo2 in the wrong state.

I switch all three spots here to ToolRecord.ToolStatusEnum.Lost rather than keeping LostStolen as an alias. One source of numeric values is the point of the change. Whether DispositionType still has other users needs a look before it can go. A test should add a lost quantity through frmItemDisposition, then run frmMain's lost path, and confirm no second record appears and rbDispo2 is checked.